The tablix add operation encodes orientation twice: column adorners ask for InsertColumnLeft or InsertColumnRight, and row adorners ask for InsertRowAbove or InsertRowBelow. The direction should be just before or after the target. Which axis applies is already clear from whether columns or rows are passed.

Today the column adorner picks TablixAddOperation.InsertColumnLeft when its Position is -1 and InsertColumnRight otherwise. The row adorner mirrors this with InsertRowAbove and InsertRowBelow. In both, a Position of -1 is clamped to index 0 so the Columns or Rows lookup never gets a negative index. Each also builds a one-element list of the TxColumn or TxRow at that index. Since that list already tells which axis is meant, the enum values carry orientation twice. I am reducing the enum to two relative members, Before and After, and mapping -1 to Before and anything else to After, in both adorners.

Whatever consumes TablixAddOperation still needs a look. Any switch on the old four members must change to Before and After, with orientation taken from whether rows or columns were passed. A test should pin down two cases for both rows and columns. Position -1 should insert before index 0. A non-negative position should insert after that index.